If I walk toward a mob's aggro ring, the guard stops me at the edge, and then I switch straight from W to S without a single frame where no keys are held, I can't back away. The guard still measures my heading from the old anchor and keeps blocking. Turning around right at the ring should let me walk away, the same as it does when I release the keys first.

Right now MovementGuardService records the raw value of every held movement key in physicalKeyStates. It moves lastValidPosition only on unblocked frames, so while blocked the heading is measured from the last allowed position. There is also a path that returns early and clears the blocking state, which is the handling after a release. That earlier anchor is what makes a direct key switch go wrong. Going from W to S leaves keys held on every frame, so the anchor stays wherever the W walk was last allowed. The heading is then worked out as if I were still pushing inward, and the guard keeps blocking. The fix is to treat a change in the set of held keys as a new heading. Before the loop I note how many keys were held, and inside it I compare each key's raw state with physicalKeyStates. If the set changed and something was held before, I re-anchor lastValidPosition to playerPosition.

The keysHeldBefore > 0 check matters. Pressing keys from a standstill should not re-anchor, because the released path already covers that start. Holding the same keys has to keep the old anchor so the block still works. I'll update the comment in the else branch to say "while the same keys stay blocked". The test should walk W up to the ring, then hold S for 10 ticks with no gap, and assert that Z rises by 1 to within 0.01.